When the client is set to ask before accepting a DCC chat or file offer, pressing Refuse or Accept should reply to or accept exactly the offer that arrived. Today, text from the offer, such as a file name containing "|" or "$", is pasted into the command the dialog runs. The client then reads that text as command syntax, which can split it into extra command lines or substitute into it. Anything in the offer should stay plain data, while both Accept and Refuse keep working as before.

In both the chat-offer and receive-offer branches with the "ask" setting, the code calls DialogQueue.Enqueue with two ready-made command strings. For Refuse it builds "/ctcpreply " + nick + " DCC REJECT ..." and for Accept it builds "/dcc accept " + nick + ' ' + text, and the send case also inserts words.Words[1]. These strings go through the normal action expansion, where a "|" after a space starts a new line and "$N" is replaced by a word. So whatever the remote side puts in its offer becomes part of the template, and a crafted file name can turn into further commands when the user clicks Accept.

My fix is to use the Enqueue overload that takes a RequestKind, a CommandLine of words and per-button commands, the same one the /dialog command already uses. I pass the offer as words, new CommandLine("- " + nick + ' ' + text, true, 0), where the leading "-" fills word 0, so $1 is the nick and $2- is the offer. The button commands become fixed templates: "/dcc accept $1 $2-", "/ctcpreply $1 DCC REJECT CHAT chat", and "/ctcpreply $1 DCC REJECT SEND $3". Expanding a word should insert its text without parsing it again. I still need to confirm that in the expansion code, and also what the true and 0 arguments of CommandLine do. For the send case, $3 should match words.Words[1] if text starts with the SEND keyword. File names that are quoted or contain spaces need a look too, so that $3 and $2- still carry the same offer that "/dcc accept" expects.

Tests should check two things. Accepting an asked chat offer still opens a connected chat with the right nick. Accepting a file offer whose name contains "|" and "$" runs no extra command and sends nothing to the server beyond what the accept itself should send.